When Java generics have bounds, such as `class Box<T extends Shape & Comparable<T>>` or `<U extends Shape> U pick(U a)`, the C++ output keeps only `template<typename T>`. The bounds are lost. The "Convert constraints using concepts" choice in the Modern C++ Options should turn these bounds into C++20 constraints on the template. When that choice is off, the output should still carry a to-do comment that names the dropped bounds, so nothing disappears silently.

Today the template-line builder splits the type parameter list and keeps only the first word of each parameter. Any `extends` clause is thrown away. The `Options.CppOptions.ConvertConstraintsUsingConcepts` flag exists but has no effect on templates. I want a helper that returns every (parameter, bound) pair, splitting a parameter's `&` list at the top level so that `Comparable<T>` stays in one piece. When the option is on, I add ` requires std::convertible_to<T, X*>` and join the parts with `&&`. Each bound goes through ConvertDeclarationType, which is probably where the trailing `*` comes from. I also map `std::convertible_to` to `<concepts>` in the include table so the header pulls that in. A real concept per interface would be closer to Java's meaning, but convertibility to the pointer type is simple and good enough here. When the option is off, I write a single to-do comment, built from the NoEquivalentToThisGenericConstraint_JavaToCPlus note, that lists every bound, and put it just before the template line. An unbounded parameter produces neither a comment nor a clause.

The test should cover both a class template and a method template. With the option on, it should pin the exact `requires` lines, the `<concepts>` include, and the absence of any comment line. With the option off, it should check the exact to-do text followed by the plain template line. A finally block resets the option afterwards.